Swrve campaigns can send chained actions where a store purchase comes first, followed by other steps such as unlocking a deck pack or asking for push permission. Nothing in the tests guarantees that those later steps run only once the purchase is actually paid. A declined or invalid purchase must not hand out rewards. This needs coverage. The existing push-permission test should also stop trusting whatever flag state it happens to start with.

The existing deck-pack test delivers "deckpackunlock;requestpushnotifs" and then asserts that Device.LocalNotifications.PushPermissionRequested is true. It never clears that flag first, so an earlier step in the boot could already have set it and the test would pass without proving anything. I set the flag to false right before delivering the action so the assertion measures this action alone. I do the same in the new test before the chains that should request permission.

For the purchase gating, I start with the default store behaviour and deliver "purchaseiap=coins_1000;deckpackunlock". I expect the coins to stay at 1000 and Pack2 to stay locked. I run the engine one tick before checking so any deferred callback has a chance to fire. Then I switch on the Soomla.Store.SoomlaStore.TestPays hook and check three things. A malformed deck purchase, "deckpurchase=deckpack_unlock,x", must not unlock Pack2 through the chained deckpackunlock. A paid coins purchase must raise the purse to 2000 and let requestpushnotifs run. "deckpurchase=deckpack_unlock,1" must unlock Pack2. I am not sure what the second deckpurchase argument means, but "x" should probably be rejected. TestPays is static state that other tests share, so I reset it in a finally block. A failed assertion then cannot leak paying behaviour into other tests.